The import form's code is hard to follow because several names do not describe what they do. The Cancel/Exit and "Import Now" click handlers still carry generic designer names that do not match their buttons. The routine that uploads each converted message is named after Office 365, yet it writes into an IMAP destination folder. A comment repeats that wrong name, and one message-creation call carries a needless cast. I want names that match the controls and the real target server, with no change to what the form does, so the next person can read and change it.

Today the two buttons are wired in the form setup code to button2_Click and button1_Click. buttonCancel's handler checks whether the text reads "Cancel" and either raises cancel_process or closes the dialog. buttonMigration's handler disables the button and starts the worker. Nothing in those names says which button is which, so a reader has to open the setup code to learn it. The per-message upload routine, ImportOffice365Server, is called from LoadData for every MapiMessage built from a Notes view entry. Its documented job is to call ImportMailItems whenever CurrentFolder is set, and CurrentFolder is an ImapFolderInfo. So the Office 365 name is simply misleading, and the summary on CurrentFolder repeats that wrong name.

I will rename the handlers to buttonCancel_Click and buttonMigration_Click, following the control names already used throughout the form. I will rename the upload routine to ImportImapServer and fix the CurrentFolder comment to match. I prefer renaming over adding a thin wrapper with a better name or only adding comments. A wrapper would keep the misleading name alive, and comments do not fix the name a reader sees at the call site in LoadData.

While I am in LoadData, I will drop the explicit (NotesMailItems) cast on notesMailItems before CreateMapiMessage. That only compiles cleanly if the variable is already declared as NotesMailItems, which it probably is. I need to check the declaration first, because otherwise the cast is doing real work. Every other part of the loop stays as it is: the saved_message_count update after the import call returns, the InvokeRequired handling, and the exception flow.

The event hookups in the form setup code must change together with the handler names, or the build breaks. I still need to search the rest of the project for any other references to button1_Click, button2_Click or ImportOffice365Server, such as a designer partial or reflection by name. The check is mainly that the project compiles. After that, a manual run should confirm that "Import Now" still starts one migration and stays disabled until LoadData finishes. Exit should still close the dialog, and Cancel during a run should still stop the loop before the next folder or message. Messages should still land in the chosen IMAP folder, with the saved count advancing as before.